Across the DapperExtense code, many methods put a result in a local variable and return that variable on the very next line. Examples are the SearchFormat and GetSqlParam overrides, several query and insert helpers, and the dictionary add and remove wrappers. This extra step adds noise and makes the code harder to scan. The aim is for these methods to return the expression directly, with no change in behaviour.

In both search-condition classes, SearchFormat builds the condition string from ItemName, FinalSqlConditionFormat() and "@" plus PropName. It stores that string in conditionFormat and then returns it. GetSqlParam does the same with val in the first class and with strNew in the second. None of these locals is read twice or used for debugging, so I can fold each one into its return statement. The same pattern shows up in the other DapperExtense files, and I'll handle them in the same way.

This is cleanup only, so every method must keep its exact behaviour. The `as T` cast still returns null for a non-T entity, and GetItemVal receives that null. In the second class, val keeps its own local because its null check happens through val.ToString(), and a null value still throws at the same spot. The order of evaluation doesn't change, so existing tests should pass as they are. One worthwhile test checks that a ValueFmt of "%*%" with the value "ab" still binds "%ab%", and that SearchFormat still produces "ItemName op @PropName".